When a device uploads a BIOPHOTO with kind AI for a member, the member's AI face is never saved, so the member biometrics page has no photo to show. The employee page also shows broken images because it displays the stored face still encrypted. Both pages should display the captured face.

Right now, before the BIOPHOTO/AI branch of the device sync, I write the template into employeebiometrics. After that I store it, encrypted with Encryption64.Encrypt under "FACE_ENCRYPTION_KEY", only in employees.AIFace, keyed by EmployeeCode. A code that belongs to a member never reaches the members table. The simplest fix is to run the same encrypted UPDATE against members.AIFace, keyed by MemberCode. Each UPDATE matches only when its table has that code, so I don't need to find out up front whether the code is an employee or a member.

Other places have to change along with this. GetEmployeeAIFace should also read members, via a UNION ALL, and both biometrics pages should decrypt the value before putting it in the data: URI. One case needs a look: if a code exists in both tables, the scalar takes whichever row comes first. A test should sync an AI photo for a member code and check that the member page renders the decrypted image.